Nothing checks that a value edited inline in the conditional formatting rules manager is written back to the rule when focus leaves the editor, for example when the user presses OK. If that push stopped happening, the edit would be silently lost. This path needs a regression test.

The existing test in this class builds a rule on Host.Book.Conditions, drives a dialog through Host.Run and checks First and Second, then clears the conditions. I want a similar test for the rules manager, ConditionFormatManageRuleDlg. The value is typed into a row of IDC_CF_ListView, and I understand the write-back is queued when the focus moves rather than done per keystroke. I am testing through the scripted dialog, not calling the push code directly, so the test exercises that focus-driven path the way a user hits it: edit a cell, then press OK.

I use a single "greater than" rule (Type 1, Operator 5) with First set to "1". Its only value sits in row 0's widget 5, so the script "IDC_CF_ListView.0.5=7" followed by "OK" targets it. Afterwards I assert that the one remaining condition has First equal to "7". I clear Conditions before and after so other tests' rules don't leak in, and I set SelectedRow and SelectedCol to 0 so the rule's $A$1 range matches the selection. Constructing ConditionalFormatRule needs a using for HclAppModule.